The ad event handlers in the AdMob interstitial implementation name their event-argument parameter `parm`. The name is unclear and does not match the usual C# convention for event handlers. Anyone reading or extending the callbacks has to stop and work out what it means. The handlers that need renaming are OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdClosed and OnAdLeavingApplication. Their parameters should follow the conventional naming so the code reads consistently. Behaviour, logging and retry timing must stay exactly as they are.

Each interstitial callback takes `(object sender, X parm)`. X is EventArgs, or AdFailedToLoadEventArgs for OnAdFailedToLoad. The only handler that actually reads the parameter is OnAdFailedToLoad, which concatenates `parm.Message` into its log line. The others accept the argument and ignore it. So the rename is a readability fix: `parm` is an odd abbreviation, and the standard .NET event-handler shape is `(object sender, EventArgs args)` or `e`. I'm choosing `args` because it reads naturally next to the typed AdFailedToLoadEventArgs.

The only reference to update besides the signatures is `parm.Message` in OnAdFailedToLoad, which becomes `args.Message`. The log text stays the same. The Destroy call, the false callback to admanagerCallback.OnAdLoad, and the 30-second scheduled reload are all left untouched. Parameter names are not part of how delegates bind, so wherever these methods are subscribed to the InterstitialAd events, the subscriptions keep compiling and working without changes.

This is a pure rename, so the check is that the file compiles and nothing else refers to `parm`. I'm not touching the mixed tab and space indentation around these methods, to keep the change narrow. There is no runtime behaviour to test. If anything, a failed-load scenario should still log the ad's error message exactly as before and reschedule Load.